A parameter in the print ticket model can't be added to or removed from the user's ticket the way other elements can. Callers need to put a parameter into the root ticket at its default value, and take it back out, so it can be turned on and off cleanly. While I'm in these files, I'm also dropping using directives that nothing references any more.

The parameter model keeps a UserTicket element. It points either at the root ticket, which has no parent, or at this parameter's own psf:ParameterInit, which sits under the root. Nothing on the model moves it between those two states. So a parameter that isn't in the ticket can't be put there through the same override the other model types use, and one that is can't be taken out. I'll override AddToTicket: when UserTicket is the root (Parent is null), build the element with SynthesizeParamInit, set its psf:Value child to DefaultValue, append it, and repoint UserTicket at it. RemoveFromTicket reverses this: detach the element and point back at the parent root.

Both methods do nothing if UserTicket is null or the ticket is already in the target state, so calling them twice is harmless. Neither one raises OnTicketChanged. I probably need to check whether callers expect a change notification here. Tests should pin down that adding writes exactly one ParameterInit with the default value, and that a remove/add round trip leaves UserTicket on the root. The unused ExceptionExtension using goes away as part of the cleanup.